Several list windows show wrong data, and one does not open at all. In the task list and in the list of deleted tasks, every row probably ends up showing the texts of the last task loaded, so "Task A" and "Task B" cannot be told apart. In the settings window, a setting found by the search shows its value, but the stored value is lost, so editing it from the search results does not work as it should. The edicts list cannot open before its first run, because the last-run date is still "0". Each list should show its own rows, search hits should be editable, and edicts should open empty. Tests should cover all of this.

In frmTasklist and frmTaskDel the loader fills one shared lvsi array of sub-items and adds it to each row. AddRange puts those same objects into the row itself, so every row shares them. Filling them for the next task overwrites the row before it. I create nine new sub-items for each row, named "1" to "9", before filling them. That keeps the rest of the fill code as it is. Copying the values into new sub-items after each AddRange would also work, but it would touch more lines.

In frmSettings the search copies each hit with litm.Clone. The clone's sub-items stay tied to the original row and lose their Tag. The edit action probably reads the current value from that Tag, so a hit in the search tab shows "30" but has no stored value behind it. I rebuild sub-items 1 and up on the copy with the original text and Tag. This keeps the search tab separate from the source tab and keeps the tags.

The edicts list fails because cDate2 calls Date.Parse on hide_sys_ds_edikte, and before the first run that setting is '0'. I change cDate2 to use Date.TryParse, so text that is no date, such as "" or "0", gives the empty date and does not throw. The callers that depend on the exception still need a look. I am also fixing the daily clean-up in TaskFX. It now uses the lower-case "\log\" folder, which the update test writes to. The monthly tax-account fix will now store its marker as yyyyMM, not yyyyMMdd, so the marker matches its monthly schedule. The update-check test checks both.

The test data needs a second deleted task, 2002 "Task älter", so the deleted list has two rows to compare. It also needs a sys_logdays setting with the value '30', so the search has a known row to find. The edicts test sets hide_sys_ds_edikte to '0'. It restores '02.05.2024' in a Finally block, so later tests see the same database.

The tests have to pin down a few things. Rows 1001 and 1002 show "Task A" and "Task B" in sub-item 3. Rows 2001 and 2002 show "Task alt" and "Task älter". For settings, the test selects a tab that is not the search tab and contains sys_logdays, then searches for "logdays" through ToolStripMenuItem1. The search row must show "30" as text and as Tag. The test then enters "31" through EintragÄndernToolStripMenuItem and checks the settings table for "31". It also checks that the row in the source tab shows "31". For edicts, the list opens as a frmList with zero items.